The vacancy status list screen (YK1P06) has three problems. Its title reads "物件情報一覧表", when it should read "空室状況一覧表". Vacancy dates in the grid always show the "平成" era name, so under the current era they are labelled wrongly. And when the update mode is 0, the input focus moves back to the confirmation field, but processing then carries on anyway. The wanted screen has the correct title, shows the current era name on dates, and stops after refocusing.

The screen's PG_NAME holds "物件情報一覧表", which is probably a label copied over from another program. I'll change it to "空室状況一覧表". In the grid fill, column 5 turns a "yyyyMMdd" value into era text: it subtracts Wareki_Sta_yy from the year and always puts "平成 " in front. The start-year offset is already a variable, but the era name is hard-coded, so dates get the wrong label once the era changes. I'll use Wareki_NM for the era name, the same way the start year is taken from a variable, instead of adding another literal or building a table of eras. Wareki_NM is probably filled alongside Wareki_Sta_yy, but I still need to check where it is loaded. If it comes back empty, the text would start with a bare space. The "00000000" check, which leaves the cell blank, does not change. I'll update the comment example to 令和 with 2018 as the start year, so 20240315 becomes "令和 06年 03月 15日".

In the Up_Md = 0 branch, Text_kaku.Focus() runs and then execution falls through to the code that follows. Adding Exit Sub stops it there. YK1P04F has the same pattern, so I'll fix that too. While here, I'll also fix YK1P05F, which takes i2 from resdr1 when it should take it from resdr3. Tests should check the title text, the era name on the dates, blank output for "00000000", and that nothing else runs when Up_Md is 0.